The text used in payment vouchers is currently hard-coded wherever it is needed, and the same is true of the code prefix for cash-box accounts. This includes the Persian line descriptions for cash payments, card-reader payments, bank fees, discounts, refunds and cheques. Copies of the same text can drift apart, and a wording change means hunting through business logic. All of these values should be defined once in the shared common library, so every voucher line reads consistently.

The shared constants class in CommonLib currently holds only the company name and the resource-driven titles. The voucher-building code in the business layer probably spells out its own Persian strings for lines such as cash payments, card-reader payments, bank fees, discounts, refunds of discounts and the cheque wording. It probably also spells out the "111" prefix that identifies cash-box accounts. I want these as public const strings next to MyCompanyName so that every caller refers to one definition. Several of them are fragments meant to be joined to names. The trailing spaces in "استرداد به ", "پرداخت نقدی به ", "چک " and the "های ..." cheque suffixes therefore have to be kept exactly. Callers presumably concatenate a person or bank name right after them.

I am keeping these as compile-time constants rather than loading them from resources like the titles below. The titles follow whichever resource culture is active when the class first loads. Voucher text and the account prefix should stay fixed, and the prefix in particular is matched against account codes. Any call site still holding a literal copy needs a look so it can switch to the shared constant. Alongside this, the cheque BLL code is moving from the oddly named CpAd1brpu3 context field to DataContext. A test should check that the voucher descriptions come out identical to the current text, including the spacing between a prefix and the appended name.